The device host's configuration engine has only an online view today. Nothing can hold a device's stored configuration, so a host cannot upload a device's parameters to keep them, and cannot download a saved configuration back to the device. We want each device to have an offline view next to the online one. It should stay available for the host's run, be filled by an upload and be read by a download. This matters for FF and GPE devices, whose transfers need somewhere to put and take the values. The stack should also expose the repository so hosts and tests can inspect what was stored.

Right now DeviceStack builds the configuration engine in its start-up path. It creates an OnlineDataSourceProvider from the logger, the configuration settings, the communication manager and lock manager, and a few factories. It then calls ConfigurationBootStrapper.CreateWithoutContainer with an array that contains only that provider. The engine therefore resolves data sources for online views only. A DeviceOfflineView has no provider behind it, and a transfer between device and store has no target. BlockManagement is also constructed with no arguments, so it gets none of the host's settings.

My plan is to add the in-memory repository, OfflineDataSourceProvider. Its DataSourceType is DeviceOfflineView and it hands out one OfflineDataSource per system id. I will create it in the stack next to the online provider and pass both in the provider array. That array has to be typed explicitly as IDataSourceProvider[], because an implicit array would find no best type for the online and offline providers and would not compile. The stack keeps the instance as a public OfflineDevices property, so tests can read back stored values by system id and parameter key. I could have let the bootstrapper own the offline store internally, but nothing in the current wiring suggests it builds providers itself. The host already passes providers in, and a host-owned repository is what a test needs to check an upload. BlockManagement now takes Settings; I will check that its constructor in this project accepts that. The class summary should also mention the offline view.

Edge cases: GetDevice uses GetOrAdd on the system id string, so an offline view of an unknown device gets an empty store rather than an error. Reads for parameters that were never stored should come back with Unavailable quality, not a default value. The store lives only for the host's run, which is intended. The store gets no persistence and raises no change events. Alongside this, the transfer path needs WorkspaceDirector to act as an IScaledWorkspaceDirector that passes values through unscaled. The device information service also needs a GPE protocol case, so GPE devices resolve.

A test should start the stack from the shipped settings and create an online configuration. It should then upload to the offline view and assert that OfflineDevices.GetDevice holds the device's values. A download should read those values back, and a read of a parameter that was never written should report Unavailable.